The games end-to-end test stops once the player reaches the Game state. It never spins, so a broken bet round trip goes unnoticed: the wager, the win and the server balance are not checked. Returning to the lobby is not checked either. The test also still sends all console output to a scratch log file left over from debugging. The test should cover a full spin and the trip home, and should leave console output alone.

Right now the test taps BetButton(Clone), waits up to 20 seconds for State == "Game", and ends there. The constructor also still redirects Console out and error to a temp file with a StreamWriter. That was a debugging leftover, and it hijacks output for every test in the class, so it should go. To go further in the test, I need the engine's spin. Its button sits on the debug panel, which the console opens with ToggleGDKDebugger. So I type that, tap Spin, and wait until the server has recorded a settlement. The "bet placed: " and "bet settled: " events give me the wager and the win as numbers. I assert that the wager is positive and that the server balance equals balance minus wager plus win. Reading the bet out of the server's own events is better than hard-coding a stake, which would break whenever the default bet changes.

Reading those events needs a small helper. It takes the last event whose text after the first 9 characters starts with a given start (probably a timestamp prefix), uses an ordinal comparison, and holds a lock on _server.State because the server thread appends to Events. It returns null when there is no match, so RunUntil can poll on it. After the spin, the test taps HomeButton and asserts we reach the Lobby with the carousel present. That depends on the engine's initialize-state handlers also being invoked on the presenters, which is a separate change elsewhere.